The cosmetics page does not build. This part of the page still looks up strings through an old localization helper instead of the project's translation lookup. It also carries its own copies of the unsaved-changes prompt, the cape import, the cape animation load and an effect-removal routine. Other parts of the same page already provide those jobs, and the copies are written against dialog, drawing and library layers the project does not have. The page needs to compile again and use the same translated strings everywhere. Pressing back with a dirty editor should raise the page's one confirm-and-discard flow, not a second variant of it.

Right now this partial of CosmeticsPage calls L.T for every label, tooltip and hint. That covers the lift row, the gallery headers, the empty hints, the elytra and shield toggle tips, and the editing footer. The rest of the launcher has moved to Tr.Say, and ControlWindow has already switched from T(...) to Tr.Say. So I will switch every lookup in this file to Tr.Say and keep the same keys ("cosm.lift", "cosm.trim.empty", "g.cancel" and so on). The text users see should then stay the same.

The larger problem is duplicated members. The page is split across several partial files. ImportCosmeticAsync is already implemented in another part. Another part loads the animation through a LoadAnimationAsync that uses the services client, with FetchAnimationAsync behind it, and a sibling file is renaming its loader to LoadAnimationAsync. ConfirmLeaveAndDiscardAsync already handles the dirty-editor prompt. The copies here clash with those, and they call things like Loader.ContentHost.ShowAsync and State.Session.Library.Cosmetics.RecordDrawing that don't resolve. ApplyEffectAsync deletes an effect, which is StudioView's job through StudioDeleteAsync. I still need to check that nothing in the page calls ApplyEffectAsync before I drop it from the build.

I could delete these bodies outright. Instead I'll wrap each one in #if REPEAT with a one-line note pointing at the member that does the real job. That keeps them out of compilation but leaves them readable next to their live counterparts. The FriendsPage partial does the same with AddMemberContext. I have to make sure REPEAT is never defined in the project, or everything comes back in and the clashes return.

TryGoBack has to stop calling PromptUnsavedAsync, since that method disappears from the build. Each dirty branch (wearable, effect, trim, cape) will call ConfirmLeaveAndDiscardAsync instead. The control flow stays as it is. With any editor open, back returns true and never leaves the page. A dirty editor gets the prompt, a clean one closes directly. With no editor at all, it returns false so the caller handles back. The call is still fire-and-forget, as before. I'll check that ConfirmLeaveAndDiscardAsync has a compatible signature and covers what the old prompt did: save and exit, discard, or cancel on dismissal.

There is also a name-resolution trap. Inside namespace MidnightLauncher.Pages, a bare Ui finds the namespace MidnightLauncher.Ui before any alias declared at file scope. Calls like Ui.Text, Ui.IconBtn and Ui.Tip could then bind to the namespace instead of the class. Putting using Ui = MidnightLauncher.Ui.Ui inside the namespace makes Ui mean the static class. The UiIcons alias and the fully qualified MidnightLauncher.Ui.CapeAnimation references can stay as they are.

To verify, the project has to build without duplicate-member errors for ImportCosmeticAsync and LoadAnimationAsync, and with no unresolved L. I want a test that opens each editor kind, marks it dirty, presses back, and checks that the confirmation appears and the page stays. A clean editor should close without a prompt, and back with no editor should return false. The headless --show skin-preview hook goes through OpenArtworkForTest to ImportCosmeticAsync, so it should still reach the "cape-saved" marker, now through the remaining implementation. A quick look at the tabs should show the same translated strings as before.